Attack objects that inherit the shared base currently do nothing when they hit an enemy, because the default hit handler is empty. New attacks such as the bomb and the sickle should damage enemies by their attack power plus the attack-up buff, then vanish and return to the pool after a set number of frames.

In the attack object base class, HitProc is an empty virtual method, and AddHitProc is empty too. Any subclass that does not override HitProc never deals damage. The new BombAtt sets intAttackPoint, toggles its collider and scales its transform without overriding HitProc, so it relies on the base class for the damage itself. The sensible default is to take the Enemy component from the collider and call DamegeProc with PasiveBuffAdd.BuffAttackUp(intAttackPoint). That way every attack object gets the attack-up buff without repeating the code. Subclasses that need something special can still override it.

Lifetime handling comes next. BariaAtt waits with Common.WaitTime, moves back under tranOrgParent, and deactivates itself. A protected coroutine, ExistEnd(int frames), does the same wait, reparent and deactivate, so a subclass can yield on it, as the bomb does after it explodes. I need the System.Collections and Enemy_Character usings. HitProc assumes the collider has an Enemy component. I should check that callers only invoke it for colliders tagged "Enemy", or it will throw. A test should check that the damage equals the buffed attack power, and that the object is inactive and back under its original parent after the given number of frames.